A monthly automatic backup (on day 15, at the end of the month or at the start of the month) set in ConfBack.ini to run when the program closes never runs. It only works when set to run at start-up. A backup configured for close should run at close on the chosen day. Separately, after a desktop settings change, the main window jumps to the left edge and can end up under a taskbar docked on the left. It should stay inside the working area.

In the backup check, each monthly case of the "Cuando" switch sets `_shouldLaunch` to the day test joined by `&& start`. The final `if` then tests `_shouldLaunch && (Inicio != "Al iniciar") ^ start`, because `^` binds tighter than `&&`. That condition is true at start when "Inicio" is "Al iniciar" and at close otherwise. So the monthly cases check `start` twice. With "Inicio" set to close, the final test needs `start` to be false while `_shouldLaunch` has already required it to be true, and the backup can never run. I am removing `&& start` from the three monthly cases so each one decides only on the date, and the single XOR condition decides between start and close for every period. I am rewriting the comment above the `if` to say that. The existing dd/MM/yyyy comparison against the last backup date should still limit it to at most one run per day. A test should set a monthly period with a close "Inicio" and check that the backup runs at close on a matching day and not at start. It should also check that "Al iniciar" still runs only at start.

In the `UserPreferenceCategory.Desktop` handler, the code calls `SetLocation()` and then overwrites the result with a hard-coded `Point(-2, WorkingArea.Top)`. That ignores a working area that begins further right. I will assign `this.location`, the value `SetLocation` computes, so the handler and the initial placement agree.